The compiler warns about local variables that are declared or assigned but never used. These are in the progress-bar rect optimisation, the link painting and the file-icon lookup. The percent label is also built inconsistently, with a char in one place and a string in another. I want a warning-free build and consistent code, with no change in behaviour.

In OptimizeRect, newRect and changRect are set to Rectangle.Empty and then never read. The real drawing regions come from the old and new rates. They are dead locals, so I can delete them outright. The percent text appends "%" as a string for the old value but '%' as a char for the new one. In C#, string concatenation turns the char into the same one-character text, so the output is identical. Using "%" in both places only makes them match.

The other files have the same kind of clutter. linkRect in Paint is never used. In the icon helper, hImgLarge and hImgSmall receive SHGetFileInfo's return value, but the icon is read from shinfo.hIcon. I can drop those assignments and call the function for its side effect. Whether the redundant (uint) casts on the flag arguments can go depends on the types of SHGFI_ICON and SHGFI_SMALLICON, which I still need to check. A test only needs to confirm that the percent strings and icons come out unchanged, for example 50% shows as "50%".